In the PAL measurement mappings dialog, after I delete one of two mappings, the remaining mapping should become the selected one. Then I can act on it straight away, for example duplicate it, without the page erroring or acting on stale details.

Right now DeleteSelectedMapping calls SelectDefaultItemInGrid before GridViewRebind. So the default selection is picked from the grid as it was before the delete, probably still pointing at the row just removed. The mapping details panel is never refreshed either. There is a second problem elsewhere. Code that looks up a mapping by the monitored-host name indexes cm.MappingItems[reportItem.ID] without checking that the key exists, so a mapping with no entry for that report item probably throws. I'll reverse the order: rebind first, then pick the default. After that I'll reload mappingDetails from MappingDetails_GetListDataSource and call Rebind. I'll also guard the lookup with ContainsKey rather than catching the exception.

The test should delete one of two mappings. It should then duplicate and select a row again by finding the CPU row's id in the grid HTML and setting hidRowSelect to it. Finally it should delete, then duplicate and assert that "The mapping was duplicated." appears. That pins down that the post-delete state is consistent and usable.